Nothing in the viewer contract lets code that only holds a viewer reach one of its viewer jobs by kind. Screens and other callers need to find the job for a given kind, or learn that the viewer has none. Without that, screens cannot reach their sibling jobs.

Today the abstract viewer base implements the viewer interface with abstract Initialize and Terminate and a per-event handler called on the viewer's thread. The interface also offers EventCallback for queuing events. None of these exposes the viewer jobs a concrete viewer keeps. The new .NET viewer holds its jobs in a list, and each of its screens keeps a reference to the viewer. So a screen, or anything else that only has the viewer, has no way to ask for the job of a given kind. I add GetViewerJob(HySString csKind) to the viewer interface. The documented contract is that it returns null when the viewer has no job of that kind, not that it throws.

In the base class I declare it abstract with inheritdoc, the same way as Initialize and Terminate. I don't give it a default body, because the base keeps no job list and each concrete viewer decides how its jobs are stored. HySString lives in CoreImpl.HSData, so this file needs that using. The interface file also picks up a CoreImpl.HSData using, which is an unusual direction for dependencies and worth a later look. Every concrete viewer, including the .NET one, now has to implement the method, and any other subclasses probably need a look. Tests should check that each kind returns its job, including the system job's kind, and that an unknown kind returns null.